The UI helper calls in the Game 40 lottery root read like noise. It opens and closes the wait spinner, shows error and reconnect tips, opens the bet-details page, looks up head sprites and sends game messages, all through short, meaningless member names such as `mn.bax`, `mn.bas`, `mn.sn` and `mn.zx()`. Nobody can tell what a line does without opening the helper class. The UI manager is being given descriptive names across the project, so this file should call it by those names. Runtime behaviour must stay exactly the same.

In the lottery root, every UI interaction goes through the partial class `mn`. `mn.bax(path, false)` opens a page and returns its GameObject. `mn.bas(path)` closes one. `mn.sn` is the path "Prefabs/UI/waitTipsPage". `mn.zx()` and `mn.wb` supply other page paths. `mn.baz(index)` returns a head Sprite, and `mn.bbb(enMSGID.CMD_GAME_MESSAGE, "40", sub, json)` sends a game message. The code works, but the names carry no meaning. That is a problem in a handler like `ReceiveRefreshCoinS`, where the first line is just `mn.bas(mn.sn)`.

The class itself is being renamed to `UIManager`, and its path fields are getting readable names: `sn` becomes `WaitTipsPage`, `si` becomes `RegisterPage`, and so on. Once that happens, every caller of `mn` stops compiling, so this file has to change along with it. I map each call one to one. `bax` becomes `OpenPage` and `bas` becomes `ClosePage`. `zx()` becomes `GetTipsPagePath()`, `baz` becomes `GetHeadSprite`, and `bbb` becomes `SendGameMessage`. `wb` becomes `LotterySendBet`, because it opens the page that this file casts to `UILotteryDetailsPage`. The other files doing the same rename use exactly these names, so I keep to them.

I considered a thinner approach: leave `mn` as it is and add readable forwarding wrappers. The rename is already project-wide, though, and the other game scripts switch to `UIManager` directly. Keeping a second, parallel API would only keep the cryptic names alive. So I rewrite the call sites and nothing else.

Arguments, order and return-value handling all stay exactly as they are. `OnClickRefresh` still opens the wait page before it sends sub-command 14. The send-bet path still opens the wait page and then sends sub-command 1. `ReceiveRefreshCoinS`, `ReceiveRefreshBall`, the bet-result handler and `InitData` still close the wait page first. The tips-page result is still null-checked before `UITipsPage` is fetched, and the `false` second argument to opens is kept everywhere. `GetTipsPagePath` and `GetHeadSprite` should keep the behaviour of `zx` and `baz`, including returning null for an unknown index. The `bpd != null` guard relies on that, and it still needs checking in the renamed class. `RenteZo<LobbyManager>.GetInstance().bjy()` and the other `RenteZo` calls are not part of this rename, and I leave them alone.

Since `mn` is partial, its other parts must be renamed too, or `UIManager` would be split and the members would fail to resolve. `wb`, `zx`, `zt`, `baz` and `bbb` are defined outside the path block I know about. I need to confirm each one exists under the new name with the same signature. After that, I search the whole project for any leftover `mn.` references, since other files that aren't part of this pass probably call it too.

There is no new logic here, so the real test is a clean compile plus a short smoke run of Game 40. Tapping refresh should show the wait spinner, and the balance reply should dismiss it and update `myCoin` and `myCoinS`. Placing a bet should show and then clear the spinner and start the rotary. An error should open the tips page with its text. A reconnect entry should open the reconnect tip, and the player's head sprite should still load. If any of these break, a mapping is wrong.